The rule rows in the main window's rules list don't follow their view models. The category text stays empty, the Active checkbox doesn't show or change the rule's enabled state, and the row being edited isn't highlighted. Rows also don't lock while a rule is busy, and they don't lock when the journal can't be written. The row view model and the window view model name these properties differently than the row's code-built bindings expect. The rows should bind to the properties that exist today, so that display, toggling and the enable/disable rules work again.

The rule row is built in code with string-path Avalonia bindings. It sets the "editing" class from IsEditing and disables the whole grid from the ancestor's DataContext.IsDbAvailable. The info button, checkbox and delete button are each enabled by !IsReadOnly. The category column shows Category, and the checkbox is bound to IsActive. These are plain Binding paths, not compiled ones, so a missing property doesn't fail the build. The binding just produces nothing, or falls back quietly. That is why the rows look wrong instead of crashing. The rule row view model and the window view model probably expose IsBeingEdited, IsBusy, TypeLabel and IsEnabled on the rule, and CanWriteJournal on the window, so the paths need to use those names.

I could add alias properties under the old names to the view models. But that leaves two names for one idea, and the other views are already being moved to the current names: the trade direction word binds to Direction, and the filter toggle and strip bind to Filter.IsFiltering, Filter.ToggleBarCommand, Filter.ToggleTip and IsFilterBarOnScreen. Fixing the paths here keeps the views consistent. I'll change the grid's explanatory comment to speak of write access and IsBusy so it matches the new bindings. The comment above the editing class still mentions IsEditing and deserves a look.

A few edge cases need care. The checkbox path IsEnabled names a property on the rule item, not the control's own IsEnabled. That works because the path resolves against the row's DataContext, but it reads oddly next to the InputElement.IsEnabledProperty binding on the same checkbox. The grid-level CanWriteJournal binding still goes through the FindAncestor RelativeSource, so it only resolves once the row is attached under that ancestor. Until then the grid stays at its default enabled state. The per-control !IsBusy bindings stack under the grid's, so either one can disable a control. The opacity binding to AppHintTextOpacity and the EditCommand and DeleteCommand bindings are unchanged. I should still check that those command names exist on the row view model.

A headless test should build a row with a real rule view model inside a window whose DataContext has CanWriteJournal set. It should check that the category text equals TypeLabel and that toggling the checkbox flips the rule's IsEnabled. It should check that the editing class appears when IsBeingEdited is true, that IsBusy disables the info, active and delete controls, and that CanWriteJournal false disables the whole grid.